The export option lists (PDF font embedding, EPUB cover page, preservation strategy, the DWG/DXF version and the various CAD export behaviours, CICP transfer function and primaries, EPUB pagination source, EXR and TIFF compression, EPUB cover page type) fetch their localised titles through an application reference in the services namespace. That is not where the running application lives, so these dropdowns cannot get their strings. They should take their titles straight from the current application, which already answers GetString, so every export dialog shows correctly translated choices in the same order as today.

Every values provider in the Data namespace builds its dropdown the same way. CreateValues makes a new ObservableCollection, takes a string service, and adds one item per enum value with the title from GetString under a key such as "AcadVersionType_vAC15" or "TiffCompressionMethodType_LZW". The PDF embed-fonts provider also reads PdfCompatibility from m_ds on each call, so its list follows the compatibility currently selected. All of them get the string service from Velmelia.Interop.Persona.Services.Application.Current.

That reference is the problem. The application class this code means lives in Velmelia.Interop.Persona, not in the Services namespace. The Services namespace is where IStringService is defined. So the fully qualified name points at a type that probably does not exist, or at least is not the running application. The PDF provider makes this worse because it assigns the result to a variable typed IStringService, so even the correct Application.Current has to be usable as an IStringService for that line to compile. The other providers use var, and they only need GetString to be callable on whatever Current returns.

I will point every provider at Velmelia.Interop.Persona.Application.Current. I will also declare, on a partial of the abstract Application class, that it implements IStringService. The application already answers GetString, so the interface only states a fact about it. One option the code suggests is a small Application shim in the Services namespace that forwards to the real one. That keeps a second "Application" name around that means something different, and every reader has to work out which one is meant. Another option is a using alias at the top of the file, which would hide the mismatch instead of fixing it. Making the application the string service matches how the code already uses it, and the explicit IStringService variable in the PDF provider then compiles as written.

Before relying on this, I need to confirm that Application's existing GetString matches the IStringService signature exactly: same name, parameter and return type. If it does not, the partial declaration will not satisfy the interface and I will need to adjust it. Application is abstract, so Current returns some concrete subclass. That is fine as long as GetString is implemented on the base class or on every subclass. Application.Current can also be null if a provider runs before the application is set up. The code does not guard against that today and this change does not add a guard, so I should check when these providers first run. Missing keys behave however GetString already handles them; nothing here changes that.

The item classes these providers construct, such as EPUBCoverPageItem, CicpPrimariesItem and AcadVersionTypeItem, need to exist in the Data namespace as plain title-and-value types, so those go in alongside this. Each has a read-only Title and Value set in the constructor. I also need to search the rest of the project for other uses of the Services-qualified Application and change them the same way, so the wrong name does not survive elsewhere.

A test should use a test application that returns predictable strings, for example the key itself. It should then check that each CreateValues returns the expected enum values in the expected order, with each Title equal to what GetString returns for the matching key. Order matters because the AcadVersionType comment says the dropdown follows the order of the calls. For the PDF provider, the test should also confirm that a change to PdfCompatibility shows up on the next call.